In the facility-selection command, two things go wrong. When an entity has no recognizable facility attribute, the open database transaction is left undisposed while the user is asked to pick again. When the starting height is not 0, the user's choice is ignored and the selection simply restarts. Both paths need to behave properly.

When `rbuff` is null, the code writes "没有识别到此设施属性，请重新选择。" and calls `set(a)` recursively, then returns. The transaction `trans` opened earlier in this method is still live at that point, so each retry stacks another open transaction on top of it. Disposing `trans` right before re-entering `set(a)` releases it. I dispose it explicitly rather than restructure the method around a using block, because the recursive call happens mid-method and the rest of the flow depends on the transaction staying open.

In the branch for a non-zero starting height, the `BoBao` prompt tells the user to click confirm to proceed, or cancel and fix the height by hand. Right after it, though, the code calls `set(a)` and returns, which throws that choice away. Replacing that with `break` leaves the enclosing construct so the rest of the method runs, presumably the path the prompt describes. I still need to check what follows the enclosing loop or switch, and that `trans` gets committed or disposed on that path. A test should check that a missing attribute leaves no open transaction, and that confirming on a non-zero height continues instead of re-prompting.